The debug-menu demo in the host stops after the rewards panel and the simulation toggle, so the two commands that change scenes are never run: opening progress and starting a mission by id. The menu needs both exercised against the real managers. Separately, a new test suite for the debug menu needs to reuse the host's helpers for reading menu fields and tapping its buttons.

Today the demo builds the DebugMenu, taps buttons through the reflection helpers Tap and Field, and prints results. It never touches openProgress or startMissionButton, and those are the commands that change scenes. openProgress probably reloads the map, so the MapController instance the menu hangs under gets replaced. After that tap I have to wait until a different, non-null MapController.Instance shows up, which means keeping the old reference to compare against. Then I let a frame run and rebuild the menu on the new CanvasDebug. I'll print the PVP unit count before and after so the effect of the tap is visible. Next I put the first mission's id into startMissionInput, tap start, run a couple of frames, and print the active scene name and LocalSave.LastDebugMissionToStartId.

The new DebugMenuTests class calls Host.DebugDemo.Build, Tap and Field from outside the host, so Tap and Field have to become public. Rather than copy the reflection code, I'll make them public, and the tests will use exactly what the demo uses. Those tests cover the cheat buttons, removals stopping at zero, the toggles persisting, and an unknown mission id leaving the scene on "Map". The exception button should throw UnityException.